The admin forms are cluttered with redundant casts, such as `(object)` and `(KeyboardConfig.KeyboardTypes?)null`. They make conditionals and assignments harder to read. We want them gone so the code reads cleanly, with exactly the same runtime behaviour and resulting values.

Here `keyboardType` is computed with a conditional. If `cbTillType.DbValue` is `DBNull.Value`, it yields a null `KeyboardConfig.KeyboardTypes?`. Otherwise it yields the enum value from `Enum.ToObject`. The null branch carries an explicit cast only so the compiler can find a type for the conditional. The declared target is already `KeyboardConfig.KeyboardTypes?`, so a target-typed conditional gives the same result without that cast. I prefer dropping the cast over the other form the code suggests, casting the enum branch to the nullable type. That form would only move the noise to the other branch.

This needs a language version that supports target-typed conditionals, which I still need to confirm for the project. The same cleanup applies to the sibling forms, where `(object)` casts on ternaries and `DbValue` assignments become redundant once the target is `object`. A test should confirm two things: `keyboardType` is null for a `DBNull` till type, and otherwise it still equals the matching enum member. The later checks that use `keyboardType` should behave as before.